The Marine game code no longer builds against the current Rat renderer and model API. This file has using directives that do not resolve. It passes ref where the model calls now expect out. Its default mesh shader names a ShaderID member the renderer no longer offers. The file should compile cleanly again and keep its behaviour: each object still gets its armature and one motion per action. The default mesh shader should be one the current renderer provides and that matches how actors are loaded elsewhere.

Right now the file imports several namespaces it does not need and some that may no longer exist, such as Sce.PlayStation.Core.Imaging, Rat.DataTypes, Rat.Loa, Rat.Task, Rat.Utl and Rat.App. It also writes `using Rat.Gra.Renderer;` as if Renderer were a namespace. Elsewhere Renderer is used as a class with a nested ShaderID and an Instance() accessor. To keep writing ShaderID unqualified here, the right form is a static using of Rat.Gra.Renderer. Qualifying every use would also work, but it is noisier. The loop that fills ObjeDefs calls CreateArmature, GetActionNames and CreateMotion with ref, and those calls probably now declare out parameters. CreateVertexSet in the mesh code moves to out in the same way.

Switching to out changes the meaning slightly. Each call must now assign skel, as0 and emo, so the comment about values being "reused through ref" should say out instead. Each dictionary entry still stores whatever the call left in the variable at that moment. The `default` initialisers become redundant but do no harm. The existing constraints still apply. as0 must hold at least GetActionCount entries, because it is indexed up to actCount - 1. Motions.Add still throws if two actions share a name.

MeshShaderID defaults to MBL_ALPHAON, which is no longer a ShaderID member. The load scene assigns Skin to actor models, so Skin is probably the matching default. A check should confirm three things: the file compiles, every object in objes gets an ArmatureDef and a Motions entry per action, and a new definition reports ShaderID.Skin.